When a function returns by popping its return address straight into PC, the Thumb state bit in CPSR (bit 5) should follow bit 0 of that popped address, as it does on ARM hardware. Today it follows bit 0 of R14 instead. R14 may hold something unrelated at that point, so a function returning to Thumb code can leave the CPU in ARM state, or the other way round. Callers then run in the wrong instruction set. Every function that returns this way should derive the Thumb bit from the address it actually returns to.

In this function the value popped for PC is held in __tail_14. The return path checks it against __RETURN_SENTINEL with bit 0 masked off, so ARM and Thumb returns to the caller both match. Right before returning, though, the code writes CPSR bit 5 from ctx.R14 & 1. The same expression appears in the default branch of the switch, after Recomp.IndirectJump and Recomp.TailJump, and in both pop sites of the function, the one at 0x02093EB6 and the one at 0x02093EDC. R14 is not what was loaded into PC. It may be an old link value from a call made earlier in the body, or whatever the caller left there. The popped word is what decides the state the caller resumes in.

The fix is to take bit 0 from __tail_14 in all four places: the sentinel return and the default tail-jump return at each of the two pop sites. __tail_14 is already a local holding the exact popped value. The cycle accounting just above already reads the Thumb flag from it, through CPUTiming.JumpCycles(__tail_14, (__tail_14 & 1) != 0), so the CPSR write will agree with it. Reloading the value from memory or from a register again would add state that could drift. Only bit 5 changes. The mask leaves the other CPSR bits as they are, and the 0xFF field mask stays the same. I will also reword the comment so it says "return address" and no longer says R14.

One edge case is worth a note. In the default path R14 is saved into __lr_14 before the indirect jump, so ctx.R14 after TailJump is even less tied to the return target. Using __tail_14 there is consistent with the sentinel path. The switch cases that jump back into this function's own blocks do not reach the write, so they are unaffected.

Many other functions carry the same R14-based expression next to their own return-address local (ejz, _gret, r14_22, returnAddress and others), so each needs the same correction. There are probably more beyond the ones I have listed, and I should search for every remaining instance. For a test, I would set up a return where the popped address has bit 0 set while R14 is even, and check that CPSR bit 5 is set after the return. The opposite case, an ARM return address with an odd R14, should clear bit 5. Both cases should leave every other CPSR bit unchanged.